The hold-detect sphere power hits the same car more than once when that car has several colliders inside the sphere. In one detection pass it can be stunned and damaged repeatedly, and its inside time grows faster than real time. Each car should be affected at most once per pass, and its time inside the area should grow by one frame's delta per update.

The overlap query fills m_collsDetected, and then the code loops over detectedCount colliders. For each one it resolves the CarMaster3_ctrl with PowerUtil.GetComponentOptim. A racer with more than one collider shows up several times, so StunRacerAttempt and the invulnerability-gated hit logic run once per collider rather than once per car. My plan is to keep a local list of the cars already handled in this pass and skip any car that is already in it. Deduplicating the collider array before the loop would also work, but two colliders map to the same car only after the component lookup, so checking the car itself is simpler. Detected counts are small, so List.Contains is cheap.

The same duplication affects the insideTime bookkeeping. When m_targetsDetected.Find returns an existing entry, insideTime gets deltaTime added once per matching collider. The entry already carries flagUpdated, and it is set in that branch. Adding deltaTime only while the flag is still false limits the increase to once per update. This probably depends on flagUpdated being reset each update before the loop runs, which I still need to confirm. A test should put a car with two colliders in the sphere and check for one stun per pass and for insideTime rising by deltaTime per update.